Several spawn routines name their local variables misleadingly. In UFO.initialUfo, the screen centre in world space is held in a variable called mousePos, though it has nothing to do with the mouse. Rename this and similar variables so the code reads truthfully and is easier to maintain. Behaviour must not change.

In initialUfo, the code converts viewport (0.5, 0.5) to world space at the camera's depth, which gives the screen centre on the z = 0 plane. It stores the result in mousePos. The UFO is then placed one unit left of leftBorder, at a y halfway between topBorder and that centre. The name suggests mouse input, which is wrong, so I'm renaming it centreWorldPos. I'm using the same name in Rocket and AirPlane, which do the same computation; AirPlane currently calls it topWorldPos, which is also misleading. Keeping one shared name makes the parallel clear.

This is a pure local rename, so spawn positions stay identical and no callers are affected. Nearby I'm also renaming other misleading identifiers: item becomes effect in EffectsManager, the Vector3 parameter transform in CreateMoney becomes position, v3 becomes position, and targetType becomes targetPos. The CreateMoney parameter is the one worth a second look. Inside that method, transform shadowed the component's own transform, so every use in the body has to switch over. A test only needs to confirm that spawn positions are unchanged.